The `DBWorkEventArgs` event arguments still type their extra-data list with the `NameValue` from the `Base` namespace. The rest of the code now builds name/value lists with `sydetro.Type.NameValue`. These event args should accept and expose that same type so callers can pass their lists straight through and the project builds cleanly.

Right now the `AddData` field and the `m_AddData` constructor parameter of `DBWorkEventArgs` are both `List<Base.NameValue>`. Inside namespace `sydetro.Type`, that name resolves to a type under `sydetro.Base`. Elsewhere, for example the BD editor's language table, lists are built as `List<sydetro.Type.NameValue>`. Because `List<T>` is invariant, such a list can never be passed here, even if the two types look alike. I could keep the `Base` qualification and bridge the two types with an alias or a conversion. That would leave two parallel name/value types, though, and every caller would need to copy lists. Since the class already sits in `sydetro.Type`, writing plain `NameValue` binds to the local type with no extra using.

The optional parameter still defaults to null, and the field still starts as an empty list. I still need to check how the constructor body treats a null `m_AddData`. Any caller that builds these lists with the `Base` type has to switch too, and stale `sydetro.Base.*` usings can go. A test should construct `DBWorkEventArgs` with a `List<sydetro.Type.NameValue>` and confirm `AddData` carries those entries. It should also pin down the behaviour when the list argument is omitted.